The generated message classes hand every field id to the `XmlManagedMsg.Fdef` constructor as an unsigned value. Some use a `u` suffix, others a `(uint)` cast. The field descriptor should carry its id as an ordinary signed integer, the same kind of number the `fieldId` lookups compare against. Each class should then describe its fields with plain integer ids, and nothing else about a field should change: not its name, primitive type, flags, or the order of `getAllFields`. Until the unsigned literals are gone, these classes are out of step with the descriptor they build.

In this class, field lookup switches on a small case value and then compares `fieldId` against plain integer constants such as 6224702 or 15400967. When one matches, it builds an `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the same id written as an unsigned literal, and two booleans. `getAllFields` builds the same seven descriptors again: `itemType` as ENUM with the trailing flag true, and `calendar`, `contactGroup`, `contact`, `calendarEvent`, `label` and `message` as CLASS with both flags false. So each id is written twice in two forms, signed in the comparison and unsigned in the descriptor.

The need comes from the descriptor's id becoming a signed integer, which is probably a change to the `Fdef` constructor's parameter type. A `uint` literal such as `6224702u` has no implicit conversion to `int`, so every suffixed literal and every `((uint)(...))` cast stops fitting the constructor. The sibling message classes have the same pattern, in both the suffix and the cast styles. A plain literal works with the new signature, and it reads the same as the value in the `fieldId` comparison beside it.

The code suggests two other options. I could keep the unsigned literals and add a `uint` overload to `Fdef`, or I could cast at each call site to whatever the parameter needs. Both keep two representations of one id alive and leave the comparison and the descriptor disagreeing on type. Dropping the suffix is smaller and removes the mismatch. For the classes written with `((uint)(N))`, I keep the parentheses as `(N)` rather than reformatting them, which keeps that edit mechanical. In some `IndexingDataContract` classes the base type is also written as bare `CSMessageBase` instead of `XmlManagedMsg.CSMessageBase`. That probably follows from where the base class now resolves, and the using directives still need a look to confirm it.

On edge cases, every id in this class is a seven- or eight-digit value, the largest being 15400967, so each fits in a signed 32-bit integer. The numeric value is identical before and after. The only risk would be a generated id at or above 2^31, which would turn negative or fail to compile. The other classes should be scanned for any such id, though the ones I am touching are all small. Nothing else in the calls changes: the names, primitive types, both booleans and the `getAllFields` order all stay as they are. That includes `itemType` keeping its true trailing flag and the CLASS entries in the other classes keeping whichever first flag they have.

Beyond this file, every generated class that constructs `Fdef` has to be edited the same way in one pass, or the build breaks wherever an unsigned literal remains. Any hand-written code that reads the id back as `uint` and compares it or uses it as a dictionary key also needs checking. The code generator that emits these classes probably needs the same adjustment so that regenerated code does not bring the suffix back.

A test should check that `getAllFields` still returns exactly seven descriptors for this class, each with its name, type, flags and id unchanged. Each id should equal the value the lookup matches on, and looking up 3128557 should return the ENUM `itemType` descriptor with the trailing flag set. An id that matches nothing should still return null. A round-trip serialization of a message that uses these nested CLASS fields would confirm that the encoding has not shifted.